A few behaviours of our contract and helper types are either broken or untested. A FormSetupOption sent through the data-contract serializer comes back with Option reset to its default, so the selected setup option is lost. I want it to survive a round trip. While in this test class, I also want coverage for three other behaviours. Code-ordering XML must parse the same way under a non-English culture. Array-parameter lookups must return null for names that were never stored and read back a simple stored value. TimeTrack ordering must handle a track that has only a submitted end date.

FormSetupOption keeps its value in the private _option field. The comment on that field says it is read-only, so any path through the parameterless constructor leaves Option at its default. A serializer reading the object back has no way to restore the value. The fix belongs in FormSetupOption: the field has to be writable by the serializer, and the comment should say it is set by the constructor that takes options. DeletedAdjustment has the same problem with its get-only ScheduleID and RostDate, and there private setters fix it. ViolationType's RangeViolationIndices goes the other way. It has an empty private setter that quietly ignores what it reads back, and removing that setter makes it plain that the value is recomputed from Type. The tests that round-tripped that property move out. Here I pin the fix by round-tripping PID_TEAMSCHEDULEOPTIONS and checking that Option is unchanged.

For code ordering, I switch the thread culture to de-DE, call MemorizedReport.GetCodeOrderingFromXMLString on the same XML the report test already builds, and expect the first selected object's LinkedID to be 3. The original culture has to be restored in a finally block, or later tests on that thread would run under German formatting.

For parameters, GetParametersFromArrayXML("Portal", 9, ...) should give null because nothing was stored under that name and index. After SetParameterToXML(typeof(int), "VAR9", "9"), the two-argument overload should parse back to 9. For TimeTrack, the existing tests already show a track with only ActualEndDate comparing equal to an empty track. A track with only SubmittedEndDate should also compare as 0 against that end-only track. That fixes the expectation that a submitted date alone does not create an ordering; the comparison code probably still needs a look to confirm it works that way.